The lookup that finds an existing email address book container by its external id builds its SQL by pasting an encoded address and folder string into the text. It should pass that value as a query parameter, so addresses and folder names with unusual characters match reliably and the code follows the parameterized style.

Right now the method builds the "EMAILBOOK:" external id from the lowercased, trimmed address plus an optional folder. It splices that id into the SELECT with `SqlEncode`, calls `SqlFirstString`, and returns the key only if the trimmed result is non-empty. If nothing comes back, it creates a new `OGaltaNiaContainer` under `EMAILBOOK_PARENT`. Because the value is part of the statement text, it depends on `SqlEncode` escaping every character correctly. I would rather let the data layer bind the value. `DataConn` offers `SqlParamQuery` with `@p0`-style placeholders, so I'll use that with `sExtId` as the single argument. I'll keep the same WHERE conditions on `ITEMTYPE_KEY`, `IT_EXTID` and `ITEM_DELETED`.

One behaviour shifts slightly. The old code fell through to creating a new book when the returned key trimmed to empty. The new code returns as soon as a row exists, passing column 0 through `ConvertNullAndTrim`. That should only matter if `ITEM_KEY` can be null or blank, which is probably never the case, but it is worth confirming. A test should check three things. An address containing quotes or other special characters finds its existing container. A second call returns the same key instead of creating a duplicate. A deleted container is ignored.